Every page and popup that takes streamed replies or outline pushes handles them in a method called MyClass_MyEvent. The name says nothing about what the method does, which makes the code hard to read and search. Each handler should get a descriptive name that says it receives a streamed chunk, with behaviour left exactly as it is.

In this view, the constructor subscribes MyClass_MyEvent to the static NewRequest.MyEvent14013. The Loaded handler detaches it and attaches it again, so it is never attached twice, and then starts the timer if isResult is set. The Unloaded handler detaches it and stops the timer. The method takes one streamed string chunk and begins by checking for "次数已用" in the message for non-VIP users. The name reads like leftover sample code. I am renaming it to ReceiveChunk, which describes its job as a receiver of pushed pieces.

The rename touches the method declaration and each of the four handler references. If one reference is missed, the build fails, or the detach in Unloaded stops matching what was attached. The subscribe and unsubscribe pattern and the method body stay the same. The other pages get the same rename, including comments that name the old method, so the code uses one name throughout. No behaviour changes, so a successful build plus a quick check that chunks still appear is enough.